The trace listener misbehaves in three ways. First, when it looks for the caller to report and every frame above it is a System.* frame or one of its own, it walks past the bottom of the stack instead of stopping. Second, a frame from a dynamic method, which has no type, makes it throw. Third, at finalization the archive name uses a 12-hour clock, so morning and evening shutdowns can get the same name. Also, if the log cannot be copied at shutdown (for example because it is locked), the finalizer throws. The finalizer should never throw, and the log should be kept whenever archiving fails.

In the message builder, getMessage walks the stack trace starting at frame 1. It keeps going while the reflected type's FullName starts with "System" or ends with "CustomTraceListener". There is no bound on frameCount, so if no other caller exists the loop runs past the last frame. Also, ReflectedType is null for a dynamic method, and reading FullName on it throws. I will treat a missing type as an empty type name. Because an empty name matches neither condition, the walk stops there and reports that frame. I will also stop the loop once frameCount reaches FrameCount - 1, so the outermost frame is what gets reported when nothing else qualifies. I prefer this to wrapping the walk in a try/catch, because it keeps the reported frame predictable.

In the finalizer, the archive name is built with the format "yyyyMMMdd.hh.mm.ss". Since hh is the 12-hour clock, 9 AM and 9 PM produce the same name, and the overwriting copy loses one archive. Switching to HH fixes that. The comment about same-second collisions still holds. The bigger problem is that File.Copy sits outside the try that swallows errors. A locked or unreadable log therefore throws out of the finalizer. I will move the copy inside the try, ahead of File.Delete. If the copy fails, the delete is skipped and the original stays on disk. Putting the copy in its own separate try would also work, but with a single block the rule "delete only after a successful copy" follows from the ordering alone.

The test should pin down the copy failure. It sets traceFileName through reflection, since the runner's domain has no entry assembly and so no name gets recorded. It holds the file open with FileShare.None and invokes Finalize. It then asserts that Finalize does not throw and that the file still contains its original text. GC.SuppressFinalize keeps the real finalizer from running a second time later.